The test project keeps several copies of the injector setup that the programs do before tracked trees, data mappings or bound fakes can be used. TreeDetailVmTests, TreeListPagerTests and the processor tests each repeat it in their own way. One shared place should own that setup, so it stays consistent across test classes and is easy to change.

Right now RuleTests calls ProcessorServices.Register() in its constructor and uses ProcessorServices.Bind to swap in fakes for ILookupCache and IViewMetadataProvider. TreeDetailVmTests keeps its own static registration of tracking, IDataGlobal and an in/out calculator. TreeListPagerTests loops over IMapping types itself and has a private Config class. Because the injector is static, these copies overlap, and any of them can drift from what the programs actually register. I want one internal helper in the test project's root namespace. It covers tracking, the tracked-tree extras, the data mappings, a Config and a Bind that releases before registering. Registration uses a try-register so that whichever class runs first wins and later calls do nothing.

For RuleTests this only means switching the constructor to RegisterTrackedTree and the two Bind calls to the shared Bind. Those calls still release and re-register, so one test's fakes replace another's. CalculatorTests and ValidationManagerTests get the same switch. ProcessorServices probably then has no callers left and can go, but that needs a check. The existing rule cases should still pass unchanged, and that is the evidence the new setup matches the old one.